When tomoe are gathered before the form and more are gathered during it, the resulting string should have its manifestations counted from the freeze, the same way the leftover is. Today, probably, the string begun inside the form uses a different clock. As a result, manifestations can outlast the 15 seconds after leaving and linger on the player.

The neighbouring tests show that the leftover tomoe banked when the player leaves the form expire 15 seconds after the freeze. What I suspect is wrong is a string that starts inside the form, after one tomoe was already filled before it. Its manifestation probably takes its timing from the string's own start, two seconds into the freeze, rather than from the freeze. That would leave LatentSusanoo.Manifestations non-zero after the leftover has already cleared. The fix belongs in the latent Susanoo code, and it needs a look there. A string's countdown should measure from the freeze, just as the leftover's does, and it should not get a separate timer.

The test I'm adding goes through Choose. It fills 1 tomoe, casts with 30 seconds and waits 2. Then it fills 5 more, plays "wait 1", presses X to leave, and waits 16. At that point Manifestations must be 0. This pins down that every manifestation is gone once the window after leaving has passed, whether it came from the banked leftover or from the string begun in the form.